The option test for an out-of-range subject byte count only checks that the message box title ends in "エラー". It reads the message text from a label, and on Mono that text is never in a label. The test should check the full error message and title, so a wrong or missing message fails it.

At the moment the test for the values "0", "51" and "x" answers the MessageBoxForm. It builds the message from the first Label's Text plus the form's title, then asserts only that the last three characters are "エラー". Mono draws the message box text itself rather than putting it in a Label. So the label part probably comes out empty, and the assertion passes on the title alone. A changed or missing prompt would still pass.

I'll add a shared helper, MessageText, in the Ui test module. It reads the form's non-public msgbox_text field by reflection, and the new conversion tests can use it too. With real text available, the test can assert the exact string "1 ～ 50の間で設定して下さい．．．　　エラー", which is the prompt followed by the title, for every bad value. The check that SubjectByte stays unset is unchanged.